The drag-and-hover test for the headset update page is hard to read and easy to break. It fires mouse events through an inline helper that guesses the target control from the arguments it gets: plain EventArgs go to the update button, anything else goes to the header label. Anyone who adds an event to this test, or copies the helper into another test, can hit the wrong control without noticing. The target control should be named plainly wherever an event is raised, and the behaviour under test should not change.

Right now the drag/hover test builds a local lambda called `raise`. It takes a method name and an object array, finds the non-public `Control` method by reflection, and calls it on the UI thread through `page.Ui`. The lambda chooses its target from the arguments. If there is exactly one argument and it is an `EventArgs` but not a `MouseEventArgs`, the call goes to `update`. Otherwise it goes to `header`. So `OnMouseDown` and `OnMouseMove` land on `labelHeader`, and `OnMouseEnter` and `OnMouseLeave` land on `buttonUpdate`. That happens to be correct, but only because of how the event types line up. Sending a plain EventArgs to the header, such as a click, would quietly go to the button.

I'll replace the lambda with a small static helper in the test class. It takes the page, the target control, the method name, and a single `EventArgs`. It keeps the same reflection lookup with Instance and NonPublic flags and the same `page.Ui` wrapping, so each call still runs on the UI thread. I considered keeping the lambda and only adding a control parameter, but then it would stay local to this one test. A class-level helper can be reused by other tests on the same page. Since every `On*` mouse handler takes exactly one `EventArgs`-derived argument, a typed single argument is enough and moves the object-array boxing into the helper.

The four calls now pass `header` or `update` explicitly. The assertions stay as they are. The form must move by the mouse delta (30, 20) after the down and move events. The button's `BackgroundImage` must change on enter, and change again on leave. These are what the test should keep pinning down. Nothing outside the test needs to change.